Today a swipe does nothing in the trampoline discipline. On the ground a side swipe should move the diver to the next lane. During a trampoline jump any swipe should be taken as the shape the diver strikes. Without this, neither the lanes nor the air tricks can be played.

Minigame03Manager has its own private Update. That Update only handles the landing after a trampoline jump: it waits for the diver to be back on the ground, puts it on the landing lane, and clears the trail. Nothing here reads the finger. The base MinigameManager is getting a virtual Update that reads Swipe and, when InControl, calls a virtual Move. So I make this Update an override that calls base.Update first, which keeps the landing logic as it is.

Then I override Move. While isGestureActive, the gesture's name goes into ShapeToPerform, so the strike shape is whatever the swipe was. Otherwise, if isChangeLaneActive, I pass the gesture to base.Move, but never an UP gesture. A diver on the trampoline course should not get a base jump from a swipe up; its jumps come from trampolines. A DOWN gesture passed to base.Move is already ignored there. A test should pin down three things: a swipe in the air sets the shape and never changes lanes, a swipe up on the ground does nothing, and a swipe left at the leftmost lane stays put.